Syncing a sub-process a second time fails when it was first imported from SolMan. The first sync adds a document group next to the one SolMan already holds, so the process now has two groups of the same object type. Repeated syncs of such a process should succeed.

When the code rebuilds a process's phase groups, it walks the existing groups under processElementNode and records each one's SectionNodeObjectType against its SectionNodeId in groupObjectTypes, using Dictionary.Add. The old comment already says a second group of the same type makes Add throw. That case now happens in practice: a process imported from SolMan has SolMan's own document group, and the first sync adds another beside it. On the second sync, Add hits the duplicate key and the whole sync fails.

The fix is to switch to TryAdd, so the map keeps the ID of the first group of each type and ignores later ones. The alternative is to map a type to a list of IDs. I'd need to check that every reader of groupObjectTypes wants a single ID, and that the first one is the right pick. Because TryAdd only affects the map, the later copying of each group in the loop probably still covers the duplicate, though that needs confirming.

The comment needs rewording to describe the new behaviour. For testing, the fixture's LinkedTenantAsync should accept a branch, so a test can link to a fresh branch, run a scope sync, and then sync the sub-process twice. It should pin down that both syncs finish successfully.